The shop keeper's bowtie story node marks the radio story as finished instead of the bowtie story. After it runs, the bowtie story stays open, and the radio story closes early. Each story should close only through its own node.

Right now Script_0x10000000000DC67Text sets shop.keeper_story_radio_done = true. Script_0x1000000000098A2Text also sets the radio flag, and its summary calls it a "second setter" that "has the same effect as the first one." So two nodes write the radio flag and none writes keeper_story_bowtie_done. The bowtie story condition can stay true forever, while the radio story ends as soon as the bowtie node runs. The fix is to have DC67 set keeper_story_bowtie_done. Once that is done, the doc comment on 98A2 is no longer true, and it becomes just the setter for the radio story flag. The conscience warning conditions that all read rep.ecology have the same kind of slip and are being corrected in another file.

A test should buy both items so that both story conditions are true. Running DC67 should then close only the bowtie condition and leave the radio condition true. Running 98A2 afterwards should close the radio condition.